The list and string helpers in Module1 call into routines and types with opaque short names such as ov, nz, hsq, htn, hto, hsm, hsn, htm, evv and evw. To learn which list kind or string operation a line performs, a reader has to chase each name back to its definition. This slows review and makes it easy to pass the wrong list type. The helpers, and the shared list and string routines they call, should have names that state their purpose. The naming should be the same in every file that uses them, and behaviour must stay exactly as it is.

The helpers do simple things, but the names hide it. SetTargetName passes the field at offset 4 of the identification and the incoming string to hsq. ListSize casts the list to QListData and calls htn. ListAt casts the list and calls hto, then treats the result as a QString pointer. There are two AppendToList overloads, one for ov that forwards to evv and one for nz that forwards to evw. ConstructNode calls hsm on the node only when the node is non-null. The two-argument DestructNode calls hsn for ov nodes and does nothing for nz nodes. ProgMediumInfoEquals chains htm over the strings at offsets 4, 8 and 12 and then calls PrgMediumEquals at offset 16.

The usage makes the meaning fairly clear. NodeValue reinterprets an ov node as a QString, so ov is a list of strings. The empty destructor's comment says nz nodes hold ints. hsq writes one string into an existing field, so it is an assignment. hsm fills a freshly allocated node, so it is a copy construction. hsn tears a node's string down. htm is used in an equality chain. htn and hto are the size and indexed-access operations on the raw list data. I plan to rename them to StringList, IntList, QStringAssign, QStringCopy, QStringDestruct, QStringEquals, ListDataSize, ListDataAt, StringListAppend and IntListAppend.

I considered adding well-named wrappers and leaving the short names in place. That would double the surface and leave the opaque names visible to anyone reading the declarations. A real rename at the definitions and at every call site is cleaner. The rename has to cross files. SwapStringListData elsewhere takes ov pointers. DestroyStringList and AssignStringList forward to cxq and dvn on ov. The environment-type list helpers use rn, ddx, deb, dfe, dfm and dfn, which should get matching names in the same pass so one vocabulary holds. Any other references to these names also need updating, probably including the type declarations for ov, nz and their nested Node types.

Overloads need care. After the rename, AppendToList has overloads for StringList, IntList and EnvironmentTypeList. DestructNode has two-argument versions for StringList and IntList and a three-argument range version for EnvironmentTypeList. All the parameter types are distinct pointer types, so resolution stays unambiguous. Still, I have to check that no new name collides with an existing member of the same signature in this partial class.

Nothing about layout or control flow should move. The offsets 4, 8, 12, 16 and 20 stay. So do the null check in ConstructNode, the flag that is set only after a successful copy, and the short-circuit order in ProgMediumInfoEquals. Renaming is only safe if I touch identifiers and nothing around them.

The first check is that the project builds, because a missed call site fails to compile. For behaviour, I would confirm that the existing tests still pass unchanged. ListSize and ListAt should work on a populated string list. ConstructNode with a null node should succeed without freeing anything. ProgMediumInfoEquals should return false when the mismatch is in only one of the three strings or in the medium. Appending to an int list and a string list should each increase the size by one.